Validation reason codes and event limits are written as bare literals all over the codebase. The alert validator, the event validator, the device store and several UI components each repeat strings like "required", "out_of_range" and "in_past", and numbers like the 2200 year cap, the 100 and 500 character limits and the per-user and per-event counts. Nothing keeps these copies in sync. A typo in a code string, or a limit changed in one place only, would quietly break client error mapping or let the UI and the server disagree. Every one of these values should have a single source of truth, and behaviour should stay exactly as it is today.

AlertValidator checks milestone and countdown alerts and adds a ValidationError with a string code to the list when a check fails. Those checks are a missing unit or value, a value below 1 or above MaxMilestoneValue, a target in the past, and an Anniversary alert that carries a value or unit. Unknown kinds get a ValidationError as well. ValidateTarget rejects any target whose UTC year is greater than 2200. That 2200 is the same upper bound EventValidator uses for an event's LocalDateTime year, but the two are typed separately. The code strings are also duplicated in EventValidator, DeviceEventStore, EventForm and JubileeAlertsSection, and clients presumably match on them.

ValidationCodes already exists in the Validation namespace and is documented as the home for these reason codes, so I'll reference its Required, OutOfRange, InPast and NotApplicable members instead of literals. The year cap moves to EventRules.MaxYear. EventRules also supplies MinYear, the name and description lengths, and the event and alert counts for the other callers. I'm using these shared names rather than adding a private const in AlertValidator, because a local constant would just make another copy that can drift away from the event-year check. An alert target and an event date need the same upper year, so they should use the same symbol.

The comparisons themselves do not change. The check stays strictly greater than MaxYear, and the early return still skips the in_past check when the target is out of range. The only risk is a constant whose string value differs from the literal it replaces, for example "in_past" versus something else. That would silently change the API contract, so I need to confirm each ValidationCodes member holds exactly the old text. The ValidationCodes doc comment also points at FieldError when the type is ValidationError, and that is worth correcting in the same pass.

Tests should pin down the exact wire strings the validator emits for each branch: a missing unit, a missing value, an out-of-range value, a target past the max year, a past target, an EventStart in the past, and an Anniversary with a value. A target exactly in the max year should still pass, and the year after it should fail.